When the server management web service looks up the text for a message that its resources do not contain, it gives back nothing, or it crashes. The result differs between Windows and Mono. So a caller such as password encryption refusing an empty password cannot count on a stable exception or text.

Separately, a fault built from an exception loses that exception's message, so clients only see an empty error text.

Unknown messages should always get the generic "An error occurred in the server management service." text. Faults raised from an exception should carry the exception's message to the client.

The message lookup first works out a resource catalog, held in resManager, and then calls resManager.GetString with the message ID as the key. GetString returns null for a missing key, so an unknown message yields null, not the generic message. If the catalog could not be set up, the catch block calls resManager.GetString again while resManager may still be null. That throws a NullReferenceException out of the catch. This is why the EncryptPassword("") test could only assert "some exception": on Windows the refusal comes out as an ArgumentNullException, while under Mono the lookup itself throws.

I want to fix both paths the same way. When the normal lookup returns null, I fall back to HiResourceManager.GetString(MessageID.ERR_NmslibError). The generic message is found in the resources of the assembly that defines MessageID. The catch block uses HiResourceManager for the same reason. Retrying through resManager there is wrong, because resManager is exactly the thing that may be missing or may not be a catalog at all. With this, the empty-password refusal becomes a plain ArgumentNullException whose ParamName is the generic text. In HandleAndThrowFaultException, the WebServiceFaultException is currently built with formatErrorStr("", messageID), which discards ex.Message. I pass ex.Message there instead.

The tests should tighten the password case to ArgumentNullException with that ParamName. They should check that ConstructErrorMessage on a message with no text anywhere returns the generic string. They should also exercise HandleAndThrowFaultException inside an OperationContextScope over a client channel, so that WebOperationContext.Current exists. That test asserts the thrown FaultException<WebServiceFaultException> carries the exception's text as ErrorMessage, which probably depends on formatErrorStr keeping the text as is for that message ID. It also asserts that the outgoing status is InternalServerError.